Protocol backends disagree on how they spell "no special role" and other special folder types. The IMAP mapping uses Mundane, Gdata uses Unkown/Unknown, and CalDav and MDaemon use None. Default-folder and account-root roles are named inconsistently too. The enum's member names should be one consistent set, so callers can compare types reliably across accounts.

In this IMAP special-folder mapping, SpecialFolderType.Mundane is the sentinel for "no special role". When a folder with no RestrictionQuery gets a non-Mundane type, it is recorded in both specialTypeToFolder and folderToSpecialType. When the folder is null, the type's mapping and its reverse entry are removed, and Mundane is skipped because it has no mapping. Set only takes the lock and updates the maps for non-Mundane types. One lookup path reports Mundane and returns true. Other backends express the same idea with None, Unkown or Unknown, and also have Root versus RootFolder.

The enum is being unified on Undefined, AccountRoot and the Default* names. Here that means Undefined replaces Mundane in each guard and in the assignment, with no change in behaviour. The comment that mentions Mundane should probably be updated as well. I could keep the old names as obsolete aliases, but aliases that share a value would let the spellings keep drifting. Every other user of the enum still needs checking, including any persisted or serialized names. A test should check that Set and the null-folder clear with Undefined leave both maps untouched, and that the lookup path returns Undefined.